Outside viewer mode, the file grid's header check box gets out of step with the rows. A folder is listed with every row unchecked. If I then check each row one by one, the header box does not come on, even though every row is now checked. After the header box has checked all rows, unchecking a single row should turn the header off again, and it does not do so reliably either. The header box should always reflect the real state of the rows: on when every listed row is checked, off as soon as any row is unchecked.

The two cell-click handlers that deal with the check box column (column 0) keep a running number, m_iUncheckCount. It starts at zero after each data binding. On each click it moves by one according to the clicked cell's value: an unchecked result adds one and a checked result takes one away. When the number is zero, the header box mirrors the clicked cell. Otherwise the header is forced off.

That number is only a difference from the moment of binding. It is not a count of unchecked rows. A folder is listed with all rows unchecked, yet the count starts at zero. Checking rows one by one therefore probably drives it below zero, so it never comes back to zero and the header never turns on. The header box and the tree can also set every row at once without going through these handlers, which leaves the count stale. I could try to adjust the count when binding and when the header toggles all rows, but that spreads the bookkeeping over several paths and each one is another chance to drift. Counting directly is simpler and self-correcting. On each click on a checkbox cell, after the grid has flipped it, I set m_iUncheckCount to the number of rows in DataGridView.m_dtCacheSource whose " " column is false. The existing rule can then stay as it is: zero unchecked means the header follows the clicked cell, one or more forces it off. Both handlers need this same change, and I will reword the comments so they no longer describe the per-click arithmetic.

Edge cases are covered by the recount itself. Rows checked in bulk by the header box come out of the table already true. A single row unchecked afterwards yields a count of one, which forces the header off. I should confirm that the " " column in the cached table holds a boolean that the select filter compares correctly. I should also confirm that m_dtCacheSource is the table the grid is actually bound to when these handlers run.

The test needs the grid with check boxes, which only appears when IsViewerVHDX is false. Mono reads the configuration once at start and does not read the file again, so editing the file is useless. Instead, a helper reaches into ConfigurationManager's internal config system and sets the value in the loaded Configuration's app settings. A finally block sets it back to "true". The form has to be disposed and started again under the new setting, so m_objForm can no longer be readonly. A click on a row also previews its file in a modal window. A short WinForms timer closes any modal forms so the test does not block.

The test lists "Root\Documents" and clicks every row's checkbox cell through the grid's OnCellClick. It then asserts two things: every row's " " value is true, and the header box is checked. Next it clicks row 1 and asserts the header is off. After that it sets the header box on, asserts every row is checked again, then clicks row 2 and asserts the header is off. This pins down both directions: building up to all-checked one row at a time, and breaking the all-checked state after a bulk check.